The process and machine maintenance screen (FrmTechnology) has no automated coverage. Nothing checks that a process can be created, renamed and deleted, or that a machine can be attached to a process, edited and removed. Regressions in either the form or its database writes would only show up in manual use.

I want a UI-level test that drives the screen the way an operator does. It should confirm that every step reaches TF_Technology and TF_Machine correctly, and that the process tree and the machine grid stay in step with the database. A process and its machines go together, so the test should cover that whole round trip.

The test class already drives WinForms screens through helpers: Show, Field, Set, Click, Call and Query. Other screens in the class are exercised this way, but FrmTechnology is not. That form puts processes in the tvTechnology tree and keeps machines on another tab. Save, Update and Delete are shared toolbar buttons that act on whichever tab or record is active. That shared-toolbar design is where bugs would hide, so the test should walk through the real click handlers rather than call data-layer methods directly. Clicking also means the tree and grid refresh logic gets exercised along the way.

The flow I plan:
- Add a process. Read its generated code back from txtTechCode instead of inventing one, then check the name in TF_Technology and check that the tree has a child node keyed by that code.
- Select that node, update the name and save again.
- Add a machine. Bind it to the new process through cmbTechnology.SelectedValue and set cmbMachState to "1". Assert MachineName, MachineTecID and MachineStateS in TF_Machine.
- Reselect the process node so the grid reloads. gridView1 should then show exactly one row, since the process is brand new.
- Double-click through gridMain_DoubleClick via Call, because a real mouse event is impractical. That should load the machine into the edit fields. Update MachineNumber and confirm it persisted.
- Delete the machine.

Deleting the process in the last step needs care. After the machine work, the active tab is the machine tab, so toolbtnDel would target a machine. I set tabControlTech.SelectedIndex back to 0 first. That relies on the tree still having the process selected, which I expect it does since I selected it just before the grid check. Then I assert the row is gone and the tree node has been removed.

Names are suffixed with the class's tag so repeated runs and parallel data don't collide. The last two steps delete everything the test created, which keeps the database clean even though some assertions compare against string column values like "1" and "2". If MachineNumber or MachineStateS are stored as numeric types, those comparisons would need adjusting. That is worth checking against the schema. No production code changes are needed; this is coverage only.